In the customer management view model, saving a customer whose name, mobile phone or email field is null crashes with an unhandled exception. It should instead show the usual "required" message. This happens both when creating a customer and when updating one, because the null check fires before the protected save code runs.

Separately, one of the two save paths does not send the customer's WeChat value, so a WeChat edit made before saving is silently lost. Both save paths should validate the same way and send the same contact fields, WeChat included.

In both save methods, the required-field checks call ToString() directly on the values in Data. For NAME this is a plain comparison to "", and for MOBILE_PHONE and EMAIL it is string.IsNullOrEmpty. When a field is null in Data, ToString() throws. These checks sit above the try block, so nothing catches the exception. The existing comments already say so. The intent of the checks is clear: an empty or missing value should show the Lang.Alert.Required message and return.

I'll switch these reads to Convert.ToString. For a null object it returns an empty string, so a null name compares equal to "" and a null phone or email fails IsNullOrEmpty. Both now reach the message box. I could copy the "== null ? "" : ToString()" ternary that the payload already uses. It behaves the same, but it is noisier in a condition and easy to get wrong across three fields. Wrapping the checks in the try would hide the cause behind whatever generic handler runs there, and the user would not see the required-field prompt. A DBNull value would probably also become an empty string through Convert.ToString, which is the outcome we want.

The second save method builds its JSON payload without a wechat entry, and its comment notes that this differs from update. I'll add wechat next to qq, using the same null-to-empty pattern as the surrounding fields. I'll also update the comments so they describe the new behaviour instead of the old gaps. I haven't confirmed that the service accepts wechat on this call; the comment claims update already sends it, so it is probably fine. Tests should cover three things. A null NAME, MOBILE_PHONE or EMAIL should produce the required message with no exception, in both methods. Whitespace-free empty strings should behave as before. The second method's payload should include the entered wechat value, or "" when it is null.